When the trend chart's data proxy has no chart proxy, the handler that loads earlier days still goes on to use that chart proxy to shift TimeValue and reposition the focus line, and so fails. It should skip the shift cleanly whenever there is no chart proxy.

In this handler, after more days are loaded, the code checks DrawingDataProxy.ChartProxy for null, but only before the single statement that copies ActualDays back into Days. The lines after it still read ChartProxy.ActualDays and ChartProxy.MinutesPerDay. Those lines work out the day difference against OldDay, multiply it by minutes per day, add the result to TimeValue and call SetFocusLinePositionByTimevalue. They run whether or not the check passed. The indentation puts them level with the check, not under it, and without braces they do not sit under it. With no chart proxy, they dereference null.

The fix is to brace the whole block under the existing null check, so Days, the TimeValue shift and the focus-line update all happen together or not at all. I prefer this to adding separate null checks on each access. The shift only makes sense alongside the Days update, and keeping them in one block keeps them consistent. When ChartProxy is null, e.Handled is still set. A test should load earlier days with a null ChartProxy and expect no exception and an unchanged TimeValue. A second test should go from 1 to 2 actual days at 240 minutes per day and expect TimeValue to grow by 240.